Every scripting integration test repeats the same setup and cleanup. Each one installs a plain SynchronizationContext, builds the workspace, and in a finally block stops the scripting server, restores the previous context and releases the workspace. Copies of this pattern can drift apart or get a step wrong. The charts test and its siblings should share one way of doing it, so each test holds only its assertions.

Right now the charts test saves SynchronizationContext.Current, sets a new plain SynchronizationContext, creates the workspace through DipsStart.CreateWorkspace(launcher), and runs its body in a try block. The finally block stops ScriptingStatus if IsRunning, restores the previous context and calls JobWorkspace.Release. The plain context is needed because the services reach the project on the context of the thread that made the workspace, and the test awaits the server. The JobScripting app, views, Stereonet2D, traverse-charts and basic tests all copy this block almost word for word. I plan a helper on JobWorkspace, Scripted(recipient, launcher, create, test), that owns the context swap, creation and teardown. The body is passed in as an async lambda taking the workspace.

Creation happens inside the helper, through a factory, so it runs after the context is installed. That ordering matters. Building the workspace first and passing it in would capture the wrong context. The factory also lets the views test pass checkOpenGLSupport, and lets the traverse test use WorkspaceWithPoles. That test takes only .ws from the tuple and gets the project back from ws.ActiveProject. Messenger registrations stay in each test, before the call. Behaviour should not change, and the existing tests should still pass.